Several thin accessor methods in the HAPI wrapper classes each store a native call's result in a local variable and then return it on the next line. This adds noise across the binding layer and makes the many near-identical wrappers harder to scan. Each accessor should return its value directly. No behavior may change: same native calls, same checks, same wrapping, same exceptions.

In this file, HasExperienceTable and HasFadingTable pass the native flag through ExceptionIxsazo.CheckBoolean. GetExperienceTable and GetFadingTable wrap the header and footer handles with Table.GetOrWrap. Each of the four assigns the result to a local (result or table) and returns it on the next line. The local holds nothing, is not logged, and is not inspected. It is leftover ceremony. The same pattern repeats in the node, domain, data set, and requisite-list wrappers. So I'm collapsing all of them together, so the binding layer reads the same everywhere rather than only in this class.

I'm keeping the change as small as possible: return the expression directly. I'm not reworking these into expression-bodied members or merging the two table accessors, because that would change the file's style without helping readers. Evaluation order is unchanged. GetNativeHandle runs first, then the native call, then CheckBoolean or GetOrWrap, so error raising and wrapper lookup happen exactly as before. The explanatory comments about CheckBoolean and the shared GetOrWrap lookup stay where they are. They still describe the code accurately. No new test is needed. The existing tests that cover a node with and without experience or fading tables should pass unchanged, showing that the booleans and the returned Table wrappers are identical.